The profile UI files have built up stale and conflicting using directives. Some namespaces are no longer used at all. Others make type names like JobOffer, ILocationService or Localize ambiguous. The profile module should compile cleanly, with every type reference resolving to the intended definition.

This file imports both DraveRel.Candidate.Models and several other namespaces. Those include Core.Interfaces, Core.NavigationImplementation, DraveRel.UI.Core.ViewModels.ProfilePageVM and DraveRel.UI.Core.Views. I believe they are either unused here or are where a second JobOffer or similar type comes from. That can make references ambiguous, and a namespace that is gone from the project breaks the build outright. I'll drop those four directives. For JobOffer I'll add an alias pointing at DraveRel.Candidate.Models.JobOffer rather than fully qualifying every use. The alias pins the one name in one place, while the rest of Models stays imported normally.

The same cleanup spans the other profile files. Where names clash there, as with LocationService and Localize, fully qualified references fit better because they appear only once or twice. Some view models also need Core, ServiceModels or DraveRel.Models added. After the edits, the real check is that the solution builds. I also need to confirm that no remaining reference in this file relied on the removed namespaces, since an extension method or type resolved implicitly would only show up as a compile error.